Opening a missile's detail sheet clamps the requested index to a fixed 0–9 range, not to the missiles that actually exist. If the catalog holds a different number of missiles, the sheet can index past the catalog or cut valid missiles off. The clamp should follow the catalog's real size.

Right now ShowDetail stores Mathf.Clamp(missile, 0, 9) in selected, then opens detailPanel and calls RefreshDetail. The doc comment says RefreshDetail uses selected directly as an index into the catalog, the levels and the icons. So the hard-coded 9 only holds while there are exactly ten missiles. With fewer, a stray index reaches RefreshDetail and runs past the end of the catalog. With more, the later missiles can never be shown. The bound should come from game.catalog.missiles.Length - 1. The doc comment should say "clamped to the catalog" so it stays true if the count changes.

One edge case: an empty catalog gives Clamp(x, 0, -1), which is not a valid range. I don't think that can happen here. I also still need to check that the levels and icon arrays are as long as the catalog, because RefreshDetail indexes them with the same value. A test should open the sheet with an index past the end and check that it shows the last missile without throwing.